LINQ queries that use the library's own queryable extension methods fail to translate. Paging a sorted query with TakePage, or counting a column with CountColumn (optionally distinct), throws instead of producing SQL. These helpers are part of the public query API, so they should translate into one database query like the standard operators do. Tests should confirm both the results and the generated SQL.

Today the query builder accepts a method call as a set only if its declaring type is Queryable or Enumerable. Calls to QueryableExtensionMethods, such as TakePage, CountColumn, StandardDeviation and Variance, fall into the "isn't a set the query can be built from" exception. I want the builder to also accept that declaring type. TakePage should map onto the existing RowsToSkip/RowsToTake, computing the skip as (max(page,1)-1)*pageSize. It should refuse to combine with an earlier Skip or Take, as Skip after Take already does, because merging the two is ambiguous. The three aggregates bind their lambda to a field the same way Max does. They set the matching aggregate function, or its distinct variant when the optional boolean argument is present and true, and alias the result with the shared counter. Mapping onto existing state reuses the scalar-aggregate path rather than adding a separate translator.

In the runtime test I add the LinqSupportClasses namespace so the extension methods resolve. I assert that CountColumn over CustomerId with distinct returns 4. I also assert that page 2 of size 2, ordered by OrderId, yields 3 and 4. Finally I pin the SQL for the distinct count as COUNT(DISTINCT [Orders].[CustomerID]) with the LPAV_1 alias at executed index 7. StandardDeviation and Variance probably want their own coverage later.